If another window opens while the gift request is in flight, input stays locked for good once the gifts arrive. The success path only unlocks input when no window is open, so the game becomes unresponsive. Success should always release the lock, and the gift panel should still open only when no other window is showing.

Right now LoadGifts locks input and spawns a wait object, then registers a GiftsReceivedHandler. Fail and timeout unlock input, according to the comment. On success, the callback unlocks input only inside the branch where Game.GetWindowState().ExistWindows() is false, right before GiftPanel.Create. If some other window opened while we were waiting, that branch is skipped and nothing ever calls SetInputLocked(false). That is the stuck-input bug.

The fix is to unlock as the first thing in the success callback, outside the condition, and leave the window check guarding only GiftPanel.Create. OnSuccess on the WaitOperationObject is still called in both cases. The comment has to be reworded to say success always unlocks. A test should cover a window opening before the response comes back: input ends up unlocked and no gift panel is created. A second test with no window open should get an unlocked state and the panel shown.